When the new normal wave mode is open, picking the level mark from the player's max wave fails whenever the hundreds digit of maxWave is 0 (for example a max wave of 1000 or 2050). It asks for index -1 and throws. Such players should land on the last mark instead.

Right now the handler takes RoleDataCenter.roleInfoData.roleWarBean.maxWave / 100 % 10 as a 1-based position into mark.itemMarks and subtracts one. Digits 1 through 9 work. But once maxWave passes a thousand, a zero hundreds digit comes up again, for example at 1000–1099. The expression then becomes -1, and indexing the array with it throws before the null check on item ever runs. The existing comment even points out that there is no fallback.

I'll compute the digit once. When it is positive I keep index - 1. When it is 0 I use mark.itemMarks.Length - 1, so the digit wraps like a tenth slot. I'm choosing this over clamping to 0 because the 1-based scheme treats 0 as "after 9". This assumes itemMarks has at least one element. It probably should also be checked that itemMarks has room for every digit from 1 to 9. A test should cover maxWave values such as 1000 and 1050 and check that they select the last mark, while 100 and 950 keep choosing marks 0 and 8.